The view manager window opens from its command with nothing in it. runCommand only creates WinViewManagerMain and shows it as a dialog, so the window has no data and none of the view manager's tabs appear. Users should see every view manager page, initialised against the active document and listed in its configured order, the same way the project wizard presents its own pages.

Right now runCommand news up WinViewManagerMain and returns whether ShowDialog comes back true. No DataContext is ever set, so the window's bindings have nothing to resolve against. The tabs should be the concrete ViewManagerBaseVm subclasses. The project wizard already builds its pages in a particular way, so I am copying that approach and not maintaining a hand-written list. I reflect over the assembly that holds ViewManagerBaseVm, skip abstract types, and keep only the types that carry ViewManagerAtrribute. Each one gets created through Activator.CreateInstance, which probably requires a public parameterless constructor. Each gets _uiDoc and InitData, and is wrapped in a MainInfo inside a ProjectWizardVm, with IsCanChange as the change predicate. After that I sort Datas by ExtraInfo.Order and bind the ProjectWizardVm as the window's DataContext.

It still needs a look whether Datas raises change notification when the sorted list is reassigned. It also needs a look whether InitData can throw when a document is missing. A test should check that every attributed, non-abstract subclass shows up exactly once, in Order, with UIDoc already set.